When signing out fails on the server and I choose to retry, the sign-out misbehaves. The retry probably doesn't start at all, because the command still counts as busy. Either way, the first attempt still clears the stored credentials, sends LOG_OUT and closes the modal, so a retry that does run repeats those steps and closes the modal twice. Also, the time-quota warning notification now has its own id, so signing out leaves it scheduled. Sign-out should do its local clean-up exactly once, and only after the final attempt. It should also cancel every pending logout notification.

The SignOut command cancels the push login notification and local notifications 1337 and 1338, then calls the server logout in a try block. Each catch either prompts the user and, on agreement, calls SignOut.Execute(null), or refreshes the session token and does the same before returning. The finally block always runs. It sets LoggedInAndPressed to false, clears SecureStorage (reporting failures to analytics), sends LOG_OUT, hides the loading dialog, pops the modal and clears IsBusy. So when a retry is requested, the first run still finishes the whole local sign-out, and the retry later does it again. That means two LOG_OUT messages and two PopModalAsync calls. On top of that, IsBusy is still true at the moment the retry is invoked, so if the command guards on IsBusy, which seems likely, the retry probably does nothing.

I want to keep one place that does the local clean-up rather than moving it into every catch. So I'll record in a local flag that a retry has been handed off, and have the finally skip the local part when the flag is set. The retry's own run then owns the clean-up. I also have to clear IsBusy right before each SignOut.Execute so the new run can proceed. This covers the early return after a successful token refresh too, since the finally still runs on a return. The alternative is to await the retry inline and let the outer finally run once, but Command.Execute doesn't return a task. The outer run would then finish while the retry is still in flight, so I'd rather not rely on that ordering.

Edge cases. If the user declines the prompt, the flag stays false and the local sign-out completes as before. If a retry fails again and the user then declines, that inner run's finally does the clean-up. A chain of retries ends with exactly one run doing it. If the token refresh fails, no retry happens, so the local sign-out runs.

The warning notification is being moved to id 1339 so it no longer replaces the logout notification at 1337, so this command must also cancel 1339. The deactivate path elsewhere gets the same cancel. A test should check that after a retry LOG_OUT is sent once and the modal is popped once, and that the decline path still clears storage and pops the modal. It should also check that the retry actually runs rather than being blocked by IsBusy, and that 1339 is cancelled.